The tile texture array is filled using bare indices 0 to 3, so the link between each slot and its terrain type (forest, grass, rocky, water) is implicit. Anyone reading or extending the map code has to guess which number means which tile. The assignments should make the terrain type obvious at each slot.

Right now the constructor allocates tileTex as a four-element Texture2D array and loads "Forest", "grass", "rocky" and "water" into slots 0, 1, 2 and 3 by literal index. Other code that picks a texture for a Tile probably relies on the same numbers, so a reader has no clear way to tell that 2 means rocky. The fix is to index by named constants, ForestTile, GrassTile, RockyTile and WaterTile, and use them in place of the magic numbers.

The constants have to be declared elsewhere in this class. They must keep exactly the values 0 through 3 in that order, or the loads and any existing references would fall out of step, and they must stay below the array length of 4. The natural next step is to check where tile types are compared or assigned in this file, such as in Tile construction or drawing. Those places probably should switch to the same names, so the mapping has one source of truth. A quick check that each constant still resolves to the intended texture would pin down the behaviour.